The laser/reflection tracer in LineCtrl has no limit on how many bounces it follows. If mirrors on the "Water" layer are placed so that the beam bounces back and forth and never escapes, both the segment drawing and the hit-point collection keep recursing forever. The game then hangs or overflows the stack. Tracing should always end, even when the bounce path is closed, by stopping at a fixed, reasonable maximum number of bounces. Normal open paths should still be traced in full.

Two recursive routines both follow the beam. AddHitPoint casts against the "Water" layer, appends each hit to hitpointlist, and calls itself again whenever LineReflect() reports another mirror. drawreflectline places one segment per call and keeps recursing while isneedreflect() succeeds. In each case the only exit is a ray that misses. The comment above the Raycast even says there is no depth limit. A closed loop between two facing mirrors, or a ring of them, therefore never terminates.

The smallest fix is one shared upper bound that both recursions check before they recurse. A class-level constant, MaxReflections, can be compared against the collection each routine already grows. For AddHitPoint that is hitpointlist.Count. For drawreflectline it is SpherePerfabList.Count, the segment pool. I put the count check before LineReflect() and isneedreflect() in the short-circuit condition. Those calls have side effects: isneedreflect moves vecA to the old vecB before casting, so at the limit nothing shifts or gets cast. An explicit depth parameter would also work, but it would change the signatures and every call site. The lists already hold the depth for free.

One edge case needs a look. SpherePerfabList is an object pool, so it may already hold more entries than the current trace uses if it isn't cleared between traces. In that case the cap could cut a draw short. I need to check how the pool is reset, and probably confirm it matches hitcountrecord. The comments that describe the recursion as unbounded also need updating. A test should set up two parallel facing mirrors and confirm that the trace returns with exactly MaxReflections points. It should also confirm that an open path with a few bounces is unchanged.